When the remote-DB transfer runs without a progress callback attached, it does not move on from one file to the next for the member, memo and analysis steps. It should walk through every file whether or not anyone is listening for progress. Callers with a callback should see the same percentages as now.

Right now each of the three loops (member, memo, analysis) advances its position with `UpdateHandler?.Invoke(GetPercent(nProgressCount, ++nFileIndex))`. In C#, the null-conditional call skips the entire invocation when `UpdateHandler` is null, and that includes evaluating the arguments. So `++nFileIndex` never runs. With no handler set, the index never moves. The loop probably then reworks the same file or never reaches its end. This surfaces once code calls the API headless, as the new database tests likely do. With a handler set, everything behaves as intended, which is probably why it went unnoticed.

I'll pull the increment out into its own statement before the callback and pass the already-incremented `nFileIndex` to `GetPercent`. That gives the same value the pre-increment gave, so reported progress doesn't change. An explicit `if (UpdateHandler != null)` with the `++` left inside the call would still tie the index to the handler, so splitting the two is the point. All three loops need the same edit, with a short comment so nobody folds it back. It's worth grepping for other `?.Invoke` calls whose arguments have side effects. A test should run the transfer with `UpdateHandler` null and check that it finishes and handles every file. A second test with a handler should check that the reported percentages still rise once per file.